The two calls that move the pipe reader forward wrap the packet-count product in a cast to long. The cast does nothing useful and suggests overflow protection that is not there. The code should read plainly, with the same behaviour.

In the copy loop, `reader.AdvanceTo` consumes only whole packets, taken as `written * PacketSize`, and marks `buffer.End` as examined. In the PCR search, `reader.AdvanceTo` stops at `skipped * PacketSize`. Both offsets are written as `(long)(x * PacketSize)`. The cast applies only after the multiplication. If the operands are `int`, the product is already computed in `int`, so the cast cannot prevent overflow. It only widens a value that `GetPosition(long)` would widen implicitly anyway. If the operands are already `long`, the cast is plainly redundant. Either way it misleads a reader.

I drop the cast and keep the arithmetic unchanged, so the chosen overload and the resulting positions stay the same. I do not change the operand types, because that would be a different change from this cleanup. How `written` and `skipped` are declared still needs a look to confirm nothing else relies on the cast. No new test is needed. Existing tests of partial-packet handling and of starting the first file at the first PCR packet should still pass unchanged.